When a page-margin preference is missing or cannot be parsed as a number, printing in the application manager uses a margin of zero on that side. The intended fallback of 100 (one unit after the divide by 100) is lost. Users who have never set margins, or whose stored value is blank or malformed, get output printed right up to the page edge. It can be clipped by the printer. Every print path that reads the left, right, top and bottom margin preferences should keep the default of 100 whenever the stored value cannot be parsed. A valid stored value should still be used as it is.

Every print routine in this file has the same block. It declares _leftMargin, _rightMargin, _bottomMargin and _topMargin with a starting value of 100. It then calls double.TryParse on GetManager().Resources.PreferenceGet with the keys "100103", "100104", "100101" and "100102", passing each margin variable directly as the out argument. Each result is divided by 100 and assigned to PrintObject.LeftMargin, RightMargin, TopMargin and BottomMargin.

The bug comes from how TryParse handles its out parameter. It always writes to it, and on failure it writes zero. So the initializer of 100 is always overwritten, even on a failed parse, and never survives a failed parse. A null, empty or non-numeric preference turns into a zero margin instead of 100/100. The code plainly intends a fallback, because it bothers to initialize to 100, but the fallback never takes effect.

My fix is to parse into a separate local, margin, and copy it into the side's variable only when TryParse returns true. This keeps the existing structure and the existing default of 100 exactly. I considered a small helper that takes a key and a default and returns a double. It would cut the repetition across the six routines here and the matching blocks elsewhere. But it adds a new member and widens the change. I keep this to a minimal, uniform edit.

Scoping needs care. Each block sits in its own method, judging by the separate declarations of _leftMargin and friends and _paperSizeIndex at each site. So declaring margin once per block, just before the first parse, should not clash, though I still need to check that no enclosing scope already uses that name. One scratch variable is reused for all four sides, which is fine because each value is consumed immediately.

Some behaviour stays the same. A stored value that parses, including an explicit "0" or a negative number, still goes through unchanged, because TryParse returns true for it. Only unparseable input now yields 100. Parsing still uses the current culture, as before. A value written with a different decimal separator may therefore fail and fall back to 100, or misparse, and I am leaving that alone.

The same pattern exists in several other print paths in the project: a generic one with left/right/top/bottom locals and a barcode one with barcodeLM and similar names. They need the identical treatment so all printing agrees. A test should set each of the four preference keys to a missing or invalid string and confirm that the matching PrintObject margin is 1. It should also set a valid value such as "50" and confirm 0.5, and set "0" and confirm the result stays 0. That last case shows the fallback applies only to parse failure.